The storage service has drifted into inconsistent, hard-to-read code. The fragment header and Reed–Solomon extension hard-code their format version bytes and the user-id length as bare numbers in both the writer and the reader. The mebibyte size is defined in several places under different names. A local variable is misspelled ("emptle"). The value parsed from a peer's disk-space report is called "free" although it is logged and stored as hdd_space. I want this tidied up with no change in behaviour or wire format, so that future format changes only need one edit and the names say what the values mean.

Today the header writer puts the literal 2 at offset 4 and encodes the user id into a 32-byte slice starting at 5. ReadFragmentMeta checks for that same 2 and reads the same 32 bytes. The RS extension does the same thing with version 1: the writer sets rb[0] = 1 and ReadRsExt rejects anything but 1. Each pair agrees only because two separate literals happen to match. If someone bumps a version in the writer and forgets the reader, every fragment becomes unreadable. I want one named value per format field, used by both sides, so they cannot drift apart.

The mebibyte has the same problem. The disk-stats method declares a local const MiB. The reserve-file code elsewhere uses DataCodec.Mebibyte and repeats 128 * DataCodec.Mebibyte for three different purposes: the grow threshold, the grow step and the free-space margin. I'll have all of these use a single class-level Mebibyte and drop the local MiB. The stats method returns (storedBytes + Mebibyte - 1) / Mebibyte, which matches the current expression, so the rounding documented in the comment stays the same: 0 gives 0, 1 gives 1, and 1048577 gives 2. This holds as long as the shared constant is a long equal to 1024 × 1024, so I'll check its type. The three 128 MiB uses get their own names in the other file, because they only share a number and not a meaning.

The RsExtBodySize write currently needs a (ushort) cast. If the constant is typed to match the 16-bit field, the cast goes away, and the comparison against ReadUInt16BigEndian in ReadRsExt still compares like with like. Assigning the version constants into span bytes needs them to be byte-typed, or at least compile-time constants that fit in a byte, so I'll declare them that way. I'm leaving offsets 37 and 41 as literals for now. The layout comment documents them, and 5 + 32 = 37 still holds. I should still confirm that FixedMetaSize agrees with the user-id length constant.

The naming fixes are small but worth doing. emptleTopo becomes emptyTopo in the 120/129 branch and in the GetKnownHostsAsync call. Neither the line comparisons nor the 500;bad_format reply change. The disk-space parser's tuple element freeMb becomes hddSpaceMb, since the handler logs it as hdd_space and passes it to SetHddSpaceRemoteAsync. That rename lives in the parser, so I need to make sure every other consumer of that tuple is updated too. In the outgoing handshake I'll deconstruct the ParseHello result directly, together with the throw expression, instead of going through the hello temporary. The own-HWID check that follows stays the same.

In the auto-login code, the payload version byte and the 32-byte key slice get the same treatment. The plain alias goes away because it was just another name for payload, and payload is still what the finally block clears. The PBKDF2 salt length gets a name as well. I also need to check that dropping the (long) cast on HddSpace in the reserve code does not reintroduce int overflow. It is fine if Mebibyte is long, because the multiplication is then done in long.

For tests, I want a round trip through the header writer and ReadFragmentMeta/ReadRsExt, and I want to assert the raw bytes: 2 at offset 4, 1 as the first extension body byte, and the body size written big-endian. Headers with a wrong version must still return null. The stored-megabyte rounding cases from the comment should be pinned. A 129 request should still call GetKnownHostsAsync with true, and a 120 request with false.